Once the cloud save has been cleared, a device that loads from the cloud gets a blank value instead of JSON. CloudJson then ends up with no usable progress object. A blank cloud save should read as empty progress (level 0, 0 tokens) so loading keeps working.

Right now DecodeJsonDataFromCloud passes whatever string arrives straight into JsonUtility.FromJson for GameProgressDataTest. Right after that it prints TotLevelPlayed and TotTokens. For an empty or whitespace string, FromJson probably gives back no object, so those prints fail, and anything reading FrmCloudData_Json afterwards sees nothing. I'd rather not rely on FromJson's behaviour for blank input. I'll check for a null or whitespace string myself and create a fresh GameProgressDataTest, which means zero level and zero tokens. That is the same way CloudSave_Kaabil treats a blank snapshot. Both classes then agree that a cleared save means no progress, and the higher local counts win the merge.

GameProgressDataTest is not marked [System.Serializable], and JsonUtility expects that for these data classes. I'll add it so the class behaves as a proper serializable type wherever it gets written or read back. A test should decode "" and assert that TotTokens is 0 and nothing errors. It should also check that SendToCloud still fills ToCloudData from PlayerPrefs.